Bitmotor.TranskriberBiter in the C# bindings still returns Talesegment[], so its return type does not match the new top-level PelmelorTaleMethods.TranskriberBiter, which returns Bitsegment[]. Callers that use both get two different segment types for the same kind of work. The engine method and its interface declaration should return Bitsegment[], so both entry points give callers the same shape.

Right now IBitmotor.TranskriberBiter and its implementation on Bitmotor are declared to return Talesegment[]. The implementation lifts the native result of uniffi_pelmelor_tale_fn_method_bitmotor_transkriber_biter with FfiConverterSequenceTypeTalesegment. The new free function PelmelorTaleMethods.TranskriberBiter lifts its result with FfiConverterSequenceTypeBitsegment and returns Bitsegment[]. Its doc calls it "Bitmotor.TranskriberBiter without an engine object and without a generation". So the two should return the same type. The lifting converter has to match whatever the Rust side serializes into the RustBuffer. If the method's Rust return type now produces bit segments, the old Talesegment converter would read the buffer with the wrong layout. That makes this a correctness fix, not only a naming cleanup.

I'll change the return type in both the interface and the class, and switch the converter to FfiConverterSequenceTypeBitsegment. The arguments, the error converter FfiConverterTypeTalefeil and the native symbol stay as they are. I still need to check that the Rust method really returns bit segments, and that the Bitsegment record and its sequence converter exist in the bindings. Any C# caller that consumes Talesegment from this method will have to be updated. A test should run both TranskriberBiter entry points on the same samples and the same biter, and check that both return Bitsegment arrays that decode without errors.